Across the app's pages, values that are already strings get `.ToString()` called on them again. This happens in HTTP response bodies, `ReasonPhrase` values, and the text passed to `JsonConvert.DeserializeObject`. The extra calls add noise and make the data flow harder to read. Remove the redundant conversions everywhere without changing what the pages fetch or show.

`GetStringAsync` already returns a string, so `GetFoundations` hands back a string. The logoff helper reads `HttpResponseMessage.ReasonPhrase`, which is also a string. Even so, each spot calls `.ToString()` on the value. The caller does the same again before passing `items` to `DeserializeObject<IEnumerable<Semat_PerssonVM>>`. On a non-null string `ToString()` returns the same instance, so it adds nothing. The same pattern repeats in the message, account, category and version-check code, so I'm cleaning it up everywhere rather than in one file.

One edge case matters. If the catch path or `ReasonPhrase` yields null, the old `.ToString()` would throw a NullReferenceException inside the try. Now the null travels further: it is returned to the caller, or it reaches `DeserializeObject`, which probably throws its own exception there. That is still inside the existing try/catch blocks, but I should check what each catch does. Tests should confirm that lists still bind from valid JSON, and should check how a null or failed fetch is reported.